When the clothing-intake screen prices an item with a card, two things are wrong. An empty stored card deposit (ka_zhiliujin) is not treated as zero. The patching and dyeing charges stay unset when the card type matches no discount branch. These should default to the normal listed price so totals come out right.

The deposit read compares dr1["ka_zhiliujin"].ToString() with null. ToString() on a DB value never returns null, so that branch never runs. A DBNull comes through as an empty string, which is left to the else path and probably fails to parse. Checking string.IsNullOrEmpty catches both the null and the empty case and sets ka_zhiliujin to 0.

For the charges, w2 (patching) and w3 (dyeing) are only assigned inside the card-type branches. When none of them match, each keeps whatever value it had before, probably 0, and that item is undercharged. I'll add an else in each block that falls back to double.Parse(zhibu_price) and double.Parse(ranse_price). This matches the undiscounted price and leaves the existing branches alone. The piyi_dazhe step after it still needs a look to confirm it uses w2 the same way.

Tests should pin down three things: an empty deposit yields 0, and a card with no matching discount charges exactly the listed patching price and the listed dyeing price.